When adding, editing or deleting a feature class, the database connection is only closed if every step succeeds. If a database call fails partway, for example a DbException from the name check, insert, update or delete, the connection is left open. After a failed save the dialog stays open for another attempt, so repeated failures can pile up open connections and may lock the database or exhaust resources. The connection opened in these three handlers should always be closed, whether the operation succeeds or throws, and the existing error and refresh behaviour should stay as it is.

Today CloseFeatureClassNewWindow, CloseFeatureClassEditWindow and DeleteCommandClick each declare a local DbBaseClass inside the try block. Each creates it with DbFactory.CreateDb, calls OpenConnection, does its work, and calls CloseConnection as the last statement of that block. Any exception thrown between opening and closing skips the close. The two window handlers rethrow with a bare catch. DeleteCommandClick catches Exception and already has a finally that nulls _featureClasses and raises OnPropertyChanged("FeatureClasses"). In none of the three is the connection released on the error path. The comment in the new-window handler says the dialog stays open after a database error for another try, so a user retrying a bad name or a broken insert opens one more connection each time.

The fix is to move the close into a finally block. To reach the variable there, I have to lift the declaration of db out of the try, initialise it to null, and assign it inside. In the finally I close only when db is non-null. That covers the paths where dbFClass is null, where the user answers No to the delete prompt, and where CreateDb itself throws. DeleteCommandClick already has a finally, so I put the close at its top, ahead of the cache reset. The two window handlers get a new finally after their catch.

I weighed a using block, but nothing here shows that DbBaseClass implements IDisposable, and what Dispose would do is unclear. CloseConnection is the call the code already uses, so I keep it. One edge case needs a look. If OpenConnection throws, the finally still calls CloseConnection on an object that never opened. I need to check that CloseConnection tolerates that state, for example by checking the connection state first. Otherwise it could throw from the finally and hide the original exception. In the edit handler the window is closed and unsubscribed before the connection is closed, and in the new handler after it. That ordering shift is harmless, since closing the window does not touch db.

Nothing outside these handlers needs to change. The catch blocks keep their current behaviour: the bare catch still rethrows, and the delete catch stays as it is. In DeleteCommandClick the cache reset and property notification still run in the finally after the close. In the two window handlers they still sit after the try, so they run only when no exception escapes.

A test should use a fake or stubbed DbBaseClass whose InsertFeatureClass, update path or DeleteFeatureClass throws, and assert that CloseConnection is still called exactly once. It should also pin down that with a null dbFClass, or a declined delete prompt, no connection is created or closed. The success path should still close the connection exactly once.